The T-beam design and check handlers (button14_Click and button13_Click) read every input field with a redundant conversion: each TextBox's Text is already a string, yet it is converted to a string again before trimming and parsing. This clutters the dozen or so input reads in each handler, including the read-back of As from textBox16, and makes the code look as if Text might not be a string. The wanted result is cleaner input parsing with exactly the same behaviour: the same fields read, the same trimming, the same parse results, and the same calculations and messages.

Both T-beam handlers begin by pulling their inputs out of text boxes. button14_Click reads h, b, hf, bf, M, fc, fy, as1, a1, Min, Max and xb, and later reads the computed As back from textBox16 to get the reinforcement ratio. button13_Click reads the same set, except that it takes As as an input instead of M. Every one of these reads follows the same pattern: it takes the Text property, calls ToString() on it, trims it, and passes the result to float.Parse.

TextBox.Text is already a string, and string.ToString() just returns the same instance. So the extra call does nothing. It adds noise to every line and hints at a type uncertainty that does not exist. Removing it across both handlers makes the input section easier to scan, and these functions are already long and dense with engineering formulas.

I am deliberately keeping the change narrow. The obvious bigger cleanup would be a small helper that reads and parses a box, or switching to float.TryParse with proper validation messages. Either of those would change behaviour, because TryParse would turn current exceptions into messages, or it would bring in a new name. The task is only to drop the redundant conversion, so I keep float.Parse and Trim exactly as they are. I also leave the unit conversions alone: M multiplied by 1000 to go from N·m to N·mm, and Min divided by 100 to go from percent. The same goes for the existing comments and the variable names, odd ones like ρ and ξ included.

There are a few edge cases to consider. Could Text ever be null here? ToString() would not have helped anyway, because calling it on null throws just as calling Trim would. For a WinForms TextBox, Text returns an empty string rather than null. An empty or non-numeric entry therefore still makes float.Parse throw the same FormatException as before, with the current culture rules unchanged. Whitespace around a value is still trimmed.

Nothing else needs to change in step. The edits stay inside these two handlers, and every assignment keeps its target variable and its source box. The readings I need to be careful with are the textBox16 read-back for Asr in button14_Click and the As read in button13_Click, since textBox16 plays different roles in the two. Each must still point at textBox16. The other handlers in the file probably use the same redundant pattern, and they could get the same treatment later. I am not touching them now.

For verification, a test should drive both buttons with a fixed set of inputs and confirm the same results as before. The design path should produce the same As in textBox16, the same ratio text appended to richTextBox1, and the same completion message. A worked case such as b = 200, h = 500 with As around 1149.8 should still report a ratio of about 1.15%. A second check should feed padded values like " 500 " and confirm they still parse. A third should feed an empty field and confirm it still fails the same way.